The project no longer builds because namespaces have been reorganized. The SQLite, JSON and blend-mode types moved out of their old WelmeTor.Format and MaterialConverter locations. This file and its neighbours need to compile against the new layout, and `Source` references must still resolve unambiguously.

This file imports `WelmeTor.Format.SQLite`, but the SQLite wrapper now lives in a top-level `SQLite` namespace, so the using directive has to point there. The reader also calls `WelmeTor.Format.Source.GetSourceType(...)` by a qualified name. There is a class named `WelmeTor` inside `WelmeTor.Format`, so from within that namespace a leading `WelmeTor.` probably binds to the class rather than the root namespace, and the lookup fails or becomes ambiguous. Prefixing the name with `global::` makes it resolve from the root. I keep the qualification rather than relying on the `using static` for `Source`, because `Source` is also a property of this type.

The same namespace move touches other files. The Json helpers move to `WelmeTor.Json`, and `BlendModePortable` moves to `WelmeTor.Format.Resources`. The `WelmeTor.LiveLink.Material` references get `global::` or short `LiveLink.` prefixes. Backslash path joins become `Path.Combine`, and `FileStream` is fully qualified to avoid a clash. The test is a clean build. Beyond that, reading a document back should still give the same `Source.Type` as it did before.